The report dialog takes its success, information, warning and error severity values from the repository utilities library. It imports that library only to pick which alert icon to show. This ties the dialogs to repository code they otherwise don't need. The dialogs should define their own severity values and keep choosing the same icon for each severity as they do today.

The report view model keeps `m_ReportSeverity` as an int and starts it at `RepositoryUtilities.ReportSeverity.Success`. When `InvCompliance.HostErrorlist` has any entries, it forces the severity to Warning, and then switches on the value to return one of four alert image paths. Any other value shows no icon. The `using Utilities.Repository` seems to be here only for those constants. The shared please-wait base now has a nested static class, `ReportSeverityType`, holding int constants: None = -1, Success 0, Information 1, Warning 2, Error 3. Since this view model probably derives from that base, the nested name resolves without qualification. So I swap each reference to the new type and drop the import. I keep the field as an int rather than converting it to an enum, so the switch and any callers that assign it stay the same in shape. `m_currentRepo` is still an `IRepository`, so I need to check where that type resolves from once the import is gone.

The risk is a silent value mismatch. Anything that sets `m_ReportSeverity` from a repository-side result needs checking to confirm that its numbers match the new constants; a mismatch would pick the wrong icon or none at all. A test should cover several things. Each of the four severities returns its image path. Host errors turn the result into the caution icon. A default instance shows the success icon. A value such as None shows no icon.